When a filter is active on the survey question list, finishing the survey only checks the rows that are currently visible. A mandatory question that is hidden by the filter and still unanswered does not block completion. Finishing should be refused whenever any mandatory question in the whole survey is unanswered, whatever filter is applied.

Today ValidaFinalizarPesquisa searches _DTPER for "IDOBG = 1 AND IDFRESP = 0" and returns false on a match. OnPosPostExecuteAsyncTask replaces _DTPER with the query result, and when a filter is active that table holds only the filtered rows. Its summary says as much. So a mandatory question with IDFRESP 0 that falls outside the filter can't be found, and the survey can be finished with it unanswered.

Rather than keep an unfiltered copy alongside _DTPER, I'll have the validation load the full question list itself. It calls _pesquisa.SelecionaListaPerguntas with the sample and route codes from the intent extras INTENT_E_COD_AMOSTRA and INTENT_E_COD_ROTEIRO, then runs the same search on that fresh table. This costs one extra query per finish attempt. It also reflects answers saved after the list was loaded. I'll update the summary on OnPosPostExecuteAsyncTask and the comment in the validation to match. A test should apply a filter that hides an unanswered mandatory question and confirm that finishing is refused. It should also confirm that finishing is allowed once that question is answered.